Some mobile tests still call the fake payment server by blocking on `.Result`. This happens when checking a reference with `resolvefailedmanualpayment2` and when recording a transaction behind the app's back. The tests should wait on these HTTP calls the same way they wait on other phone work, so a blocked test thread cannot stall or deadlock a run.

Right now two tests in this file do their HTTP work with a bare `.Result`. One test fetches the resolve answer string with `GetStringAsync(...).Result` and then asserts that it contains `"statusCode":"200"`. The other posts a `PaymentData` to `/Payment/recordtransaction` with `PostAsync(...).Result.EnsureSuccessStatusCode()`. Elsewhere these tests already wait on database tasks through `phone.Wait(...)`, for example `phone.Wait(App.Database.GetPayment())`. Blocking on `.Result` bypasses whatever `phone.Wait` does to keep the harness moving while a task finishes. That is probably the risk of a stall if the server or app continuations need the same thread.

The fix is to wrap both tasks in `phone.Wait`. The GET becomes `phone.Wait(http.GetStringAsync(...))`. For the POST, `EnsureSuccessStatusCode` is called on the waited response. I am not making the test methods async, because the surrounding `phone.Run` calls are synchronous and the existing style is `phone.Wait`. The sibling test file's `RecordOnServer` helper needs the same treatment, so it has to take the `phone` as a parameter, and its callers must pass it. The assertions stay as they are. The tests should still see the 200 status and a successful record call.